Coordinator-mode tests cannot exercise agents that config.xml names as Windows services. Under Mono the coordinator has no registry to read a service's ImagePath from, so the service can never be matched to the running host process. I want a test to be able to declare a Windows service that the coordinator then recognises, so the windows-service tier naming is covered.

StartCoordinator launches the coordinator in console mode. It sets the agent folder to the test root and sets MONO_IOMAP, then reads standard output until "Coordinator Service ready". Nothing controls the registry. So when config.xml lists a windows-service, the coordinator would query Mono's default registry, which is per-user and shared between test runs. It probably finds no HostService key there, so it cannot tie the service to the mono-sgen process running the profiler host. Pointing MONO_REGISTRY_PATH at a "registry" folder under the root keeps each test's registry isolated and disposable, and it is cleaned up along with the root. The other approach would be to write into the real Mono registry, but that leaks state between tests.

The custom-activity test therefore has to build the key itself. It writes LocalMachine/system/currentcontrolset/services/hostservice/values.xml with an ImagePath of type expand that runs the host through the current runtime. It then switches config to a windows-service named HostService with tier ServiceTier and asserts that the node's tier is ServiceTier. The lowercase folder names probably matter for Mono's lookup and still need a check. I also update the doc comment to say that the registry lives under the root.